When proteoforms are read back from the stored results, there is no way to restore which protein isoforms each one was placed on. Loaded proteoforms therefore lose their placements and the stored ids those placements had. The loader needs to rebuild each placement with its original id so that later lookups by id still work.

The proteoform class keeps its placements in `_biologicalProteoforms`, but the only add-style method I have is `AddModification`, which records an index and identifier. A reader loading a proteoform has nothing it can call to rebuild a placement: the isoform summary, the applied sequence features, the start and end indices, and the persisted id. That is the gap. I'll add a method that takes exactly those values, builds a `TopDown.Search.BiologicalProteoform` with `this` as its proteoform, and assigns `Id` in an object initializer.

I'm building the placement inside the method rather than accepting a ready-made one, so the back-reference always points at the owning proteoform and callers can't attach a placement that belongs to a different object. Like `AddModification`, I won't check the indices against the sequence and won't reject duplicates, which keeps it a plain loader hook. The database reading code probably needs a call to it where isoform rows are read.

A test should add one placement and then confirm four things: the collection holds it, it keeps the given id and indices, it refers to the same isoform and feature collection, and its proteoform is the instance it was added to.